When an HTTP error comes back with a key that the shared error-key-to-dialog map does not know, the player sees a generic log or system dialog. That dialog does not say what went wrong. These unmapped errors should show the unknown-or-invalid HTTP error dialog instead, and this should be the same everywhere requests fail.

In the local listener path, when the awaited `HttpReply` reports failure, the error is rebuilt. Its dialog type is looked up in `HttpRequestBase.ErrorResponseKeyToDialogTypeEnum` by `ErrorKey`, and `DialogType.LogR` is the fallback for keys the map lacks. The request base does the same lookup but falls back to `DialogType.System`. So one unmapped key can produce two different fallback dialogs, and neither one is about an HTTP failure. The right fallback is `DialogType.HttpError_UnknownOrInvalidError`, and both call sites should use it.

I'm only changing the default value and its comment. The map lookup stays as it is, so mapped keys behave exactly as before. I'm not adding the unknown case to the map itself, because the map should stay keyed on real server keys. Other callers that read the map may have their own fallbacks, and those still need a look.

A test should send an unmapped error key through both paths and check that the result is the unknown-or-invalid dialog. It should also check that a mapped key still resolves to its own entry.